Assigning a list to a slice of itself (for example `a[1:3] = a` or `a[::2] = a`) currently ignores the slice bounds. With a negative step it reverses the whole list, and with any other step it leaves the list unchanged. The assignment should follow normal slice rules, reading the source as it was before any write, so that results are correct for partial and stepped slices.

When the source object is the same instance as `dstList`, the current code short-circuits. With `step < 0` it calls `ReverseFromSrc(dstList)`, and otherwise it writes every element back to its own index. Then it returns 1. Both branches assume the slice covers the whole list, so any partial range, any step other than 1 or -1, or any length mismatch gives a wrong result. The short-circuit was there to avoid enumerating a list while writing into it.

I'll replace it with a snapshot. I set `src = new List<int[]>(dstList)` and fall through to the normal slice-assignment path. That keeps the "never read while writing" property and uses the general logic, including its length and step checks. The copy is shallow, so the `int[]` elements are shared, which is fine because only references are assigned. The same fix is needed in the sibling wrappers for the other element types. Tests should cover `a[1:3] = a`, `a[::-1] = a`, `a[::2] = a` with a length mismatch (probably an error), and whole-list assignment.